The save-me window opened from the game-over screen currently switches the game into a state of its own, even though the run has already ended and nothing in play changes. Leaving without a life then has to pass back through the game-over handling and be told apart from a real game over. Save-me should simply be a window over the game-over screen, with the game staying in Over. Closing it without a life should bring back the screen's buttons. Using a life should continue the run.

Right now `saveMe` calls `gameCtrl.setState(GameState.State.SaveMe)` before showing `uiSaveMe`. That forces extra handling in several places. `GameController.gameOver` has to catch the SaveMe state and go back to Over without recording anything. `onOverEnter` checks `GameState.preState` so it only calls `uiGameOver.onExitSaveMe(true)` instead of replaying the game-over screen and sound. `onOverExit` and `onSaveMeExit` each guess from the next state whether to hide the game-over screen. None of this touches the car, road or AI. I'd rather drop the state than keep patching these preState and next-state checks. Save-me becomes a plain window, and the state stays Over the whole time.

With that, leaving save-me without a life only needs to give the game-over screen its buttons back, through `UIGameOver.onExitSaveMe`. I still need to check that the save-me window's exit calls that directly rather than going through `gameOver`, because the early return there goes away. A life used goes through `Car.rebirth` to Recover, which exits Over. By then the game-over screen has probably been closed already, so `onOverExit` should hide it only if `uiGameOver.gameObject.active`. The SaveMe cases in `GameController`'s enter and exit switches go, along with `onSaveMeEnter`/`onSaveMeExit`. Whether the enum value itself is still used elsewhere needs a look. The tests should expect UISaveMe to be showing instead of a SaveMe state. They should also pin down that pressing btYeah hides UIGameOver and moves the state to Recover or Play.